Signing in currently gets the customer's school straight from the multi-school login, without first checking the entered password with the customers service. A wrong password should be refused the same way other failed logins are, and only confirmed credentials should lead to school ids being stored and used.

Right now the view model runs `_customersService.LoginCustomerMulti(credentials)` on a background task and treats whatever `SchoolIds` come back as the login result. The service also exposes `LoginCustomerMD5`, which takes the username and an MD5 hash of the password and returns 0 when it refuses them. I want that check to run first. I'll wrap both calls in one private method and keep it inside the existing `Task.Run`, so the existing catch still handles any exception either service call throws. I'll hash with the `SMD5.GetMd5Hash` helper and an `MD5` instance disposed by a using block. I won't compute the hash by hand here.

When the check returns 0, I return a fresh `SchoolIds`, whose IDCustomer is 0. I still need to look at how the code after the call treats that, but it probably already counts IDCustomer 0 as a failed login, so no further changes should be needed. A test should pin down two cases. With wrong credentials, the result has IDCustomer 0 and `LoginCustomerMulti` is never called. With accepted credentials, the result is exactly what the multi login returns.